Files under the Homeland hotfix namespace declare using aliases that nothing in them references, such as AC, AudioObject, BaseControl and SRoot. This adds compiler warnings, clutters headers, and ties files to types they don't use. The unused directives should go, with behaviour unchanged.

This file's header aliases several ILRuntime.Redstone types and AppCore.AC. The file body probably uses only some of them, such as Coro, ILRSCoroutine, ITimeHandler and SGlobal, plus the static XPI.Aud import. I believe AC, AudioObject, BaseControl and SRoot have no references, but I still need to search the whole file to confirm, because an alias that is still in use would stop the build once it is dropped. The same kind of cleanup is happening across the other Homeland and StudyWindow files. Some of those files move to static Hotfix.AppCore and Hotfix.Audio imports. Here I only delete the dead aliases and add nothing new.

I am deleting the aliases rather than replacing them with namespace imports, because unused code needs no replacement. A namespace import could also bring in names that clash with UnityEngine types. There is no runtime behaviour to test. What matters is that the hotfix assembly still compiles with no new errors or ambiguity, and that the usings I keep stay exactly as they are.